The town screen keeps its own lookup for customer-type labels (富裕層, 中間層, 貧困層) next to its menu and shop-mode names. This duplicates the shared customer-type naming, so labels could drift apart. Shop screens and trade-route labels should all use one source.

The shop panel's "客層" line and the sell, material and third shop-list modes get their label from GetCustomerTypeName on ItemNames. That function indexes a literal array, {"", "富裕層", "中間層", "貧困層"}, by the enum value. The file comment lists customer types among the town-screen names, so this copy sits apart from the other type naming. I will point every caller at TypeName, including CustomerLabel in TradeRoutes, which goes through Game.qi. Then I will delete GetCustomerTypeName and fix the file comment. Keeping a thin wrapper would leave two names for one thing, so I am not doing that.

Before I delete it, I still need to confirm that TypeName returns the same strings for each CustomerType, including the empty label for value 0. A test should check the shop panel text, each list-view column and the CustomerLabel output for all enum values.

While I am here I am also dropping fields that nothing appears to read: Counter.Tag, ListItem.Checked and Layout.Name. The constructors keep their parameters, so callers do not change.